The check for "are we on Mono" is spelled out again and again as a Type.GetType("Mono.Runtime") lookup. It appears in many order-entry controls' Enter handlers and in Program's static constructor. It should be answered once, in one place, so every Mono workaround reads the same answer and stays consistent.

Today each order control's Enter handlers call Type.GetType("Mono.Runtime") == null before selecting their own price or lot box, txtPriceS and txtLotS here. The reason is that Mono raises Enter again when a box selects itself before its focus has settled. The panel-level Enter handlers do the same for their amend boxes, and Program's static constructor repeats the lookup to decide whether to add MonoKeyFilter. That is a reflection lookup every time one of these boxes or panels is entered, and the same test is copied into many files.

I'll make it a single internal static readonly bool on Program, set once from that same lookup, and replace every call site with it. A local helper per control would only spread the duplication around. The meaning must not flip: Select runs only when not on Mono, and the filter is added only when on Mono. The _priceFocus/_lotFocus flags stay as they are. To test, check that Select still runs on .NET and is skipped on Mono.